Bundled sample actors and the user's own saved actors look the same once they are listed, and today the only way to tell them apart is the ThumbIsFile flag. Callers need an explicit, reliable way to know whether an actor is a bundled sample, for example to treat samples as read-only.

ActorStore.Actor currently carries Id, Name, Appearance, Thumb, ThumbIsFile, BasedOn and Saved. When samples are loaded from the bundled list, they get ThumbIsFile false, a null BasedOn and DateTimeOffset.MinValue for Saved. So the only sign that an actor is a sample comes from side effects. ThumbIsFile is about how to resolve the thumbnail, and a sentinel date is fragile. Neither should double as an origin marker. I'm adding a bool Sample to the record and setting it to true only where the sample list is parsed.

I'm giving it a default of false, which keeps every other place that builds an Actor compiling unchanged. The user's own actors then stay non-samples without my touching their loading code. That only holds for constructor calls, so deconstruction or any code that copies fields still needs a look. I'll extend the doc comment to say what the flag means. A test should load the samples and check that every one has Sample true, save a user actor and check that it reads back with Sample false, and confirm that a copy of a sample saved as the user's own is not marked as a sample.